Cash in/out requests to the TorvoNia device cannot carry a text reason: the `description` field in the request JSON is numeric, so a note like "Размен" cannot be sent at all. Separately, byte escaping in the serializer misbehaves. Data without the pattern does not come back intact. Replacing a byte with a doubled copy of itself never finishes, which hangs packet building. We want the description sent as text in the JSON, data without the pattern returned unchanged, and each escape byte doubled exactly once.

`CashInOutRequest.Description` is declared as an `int` under the data member name "description", so any textual reason is impossible. It has to be a `string`. I'll extend the serializer test with a Cyrillic value and assert that the decrypted JSON contains `"description":"Размен"`, which also confirms non-ASCII text survives encryption.

The escaping problem sits in `ReplaceBytes` and `FindBytes`. After each replacement, `ReplaceBytes` searches the whole result again from index 0. When the replacement contains the search pattern, as in 0x7D → 0x7D 0x7D, it keeps finding the byte it just wrote and never stops. The fix is to let `FindBytes` take a start index (defaulting to 0 so current callers are unaffected) and to resume searching just past the inserted replacement. When nothing matches, `ReplaceBytes` returns `result`, which is probably still null then. Returning the source array in that case gives callers their data back.

While I'm in `FindBytes`, its mismatch handling is off. On a mismatch it only checks whether the current byte equals the first pattern byte, so a match that overlaps a failed partial match can be skipped. Stepping `i` back by `matched` before resetting makes it a plain naive search that restarts one byte after the failed candidate. The test should pin two things. A pattern absent from {1,2,3} returns {1,2,3}. Doubling 0x7D in {1,0x7D,2,0x7D} finishes and yields {1,0x7D,0x7D,2,0x7D,0x7D}, so the trailing byte is covered too. I'll run that case on a task with a bounded wait so a regression fails the test instead of hanging it.